The window tests cannot check anything that depends on the program's own timers, such as the channel guard's one-second wait running out. Today the test helpers only drain the UI queue by hand. Tests need a way to wait while the UI thread runs freely, so timer-driven behaviour is exercised the way it happens in real use. The helper comments should also say "panel" where they still say "expander".

At present the only wait in Bedienung is WarteBis. It loops on the condition until a deadline, calling Dispatcher.UIThread.RunJobs and sleeping 20 ms between checks, then asserts the condition. Because it blocks the UI thread with Thread.Sleep, jobs only run when it pumps them by hand, and I don't trust the program's timers, like the channel guard's one-second tick, to fire as they would in normal use. The new Kanalwaechter tests have to wait for the guard's wait to expire on that timer, so the blocking loop won't do.

I'm adding an async sibling, WarteBisAsync, with a 60-second default. It loops with await Task.Delay(100) until the condition holds or the deadline passes, then asserts the condition the same way. Awaiting gives control back, so in an async AvaloniaFact the UI thread can probably run its timers by itself. I'm keeping WarteBis for the existing synchronous tests. The calling tests should pin down that the guard status returns to "Kanalwächter frei", and that the send engine restarts only when KanalwaechterAutoFortsetzen is set. The summary comments now say "panel" instead of "expander".